Every form test in the sales test suite opens its window with the same boilerplate. It looks up a private timer by name through reflection, disables it, then calls Show. The steps are copied across many tests and are easy to get subtly wrong. Opening a form with a named timer switched off should be one short, consistent step that reads the same in every test.

Today each list and query test builds a form such as Xs_SellPlanBillList or Xs_SellPlanExecuteBillList. In the plan list tests it then calls Reflect.Get<Timer>(f, "timer2").Enabled = false and f.Show() before setting sDlgWhere and calling Display. The timer name varies: the list forms use "timer2", and the delivery query forms use "timer1". The order also drifts. Some tests set sDlgWhere before disabling the timer and some after. I want one helper on the shared Fixture that takes the form and the timer name, disables that timer, shows the form and returns it typed as the caller's form type, so `f = Fixture.Open(new X(), "timer2")` stays a single expression.

Returning the same instance lets tests that already hold the form, like the ones that set sDlgWhere first, call it as a statement and ignore the result. The ordering stays as it was, because sDlgWhere is still assigned before or after opening exactly where each test does it now. The point of the timer disable is probably to keep a tick from firing mid-test and racing with the explicit Display or timer1_Tick call. So the helper must disable before Show, never after. The other test files need the same replacement. The existing row-count and label assertions remain the check that behaviour is unchanged.